When a session expires and the client cannot sign in again (for example, because the account password was changed), it currently retries the same call without end. This happens when charging, paying, getting messages, getting a new number, and searching projects. Instead, the client should show the sign-in error once and stop, so the app doesn't loop or hammer the server.

Right now, every place that sees ClientState.signInExpired on a response calls ClientState.signIn with the stored account and password, ignores the result, and then calls its own click handler again. This happens in chargeButton_Click, getMsgButton_Click, getNewPhoneNoButton_Click, toPayButton_Click in the pay form, and onSearchClick in the project form. If the re-sign-in fails, the retried call probably comes back expired again, and the handler keeps recursing. The fix is to check signIn's return value with each form's existing error helper, error or errorOrNullMsg, which also shows the message. The retry, including resetting lastGetSmTime, should happen only when that check passes. I'm reusing those helpers rather than adding a new shared wrapper, so each form keeps its own way of showing messages. The pay form also hands backValue to openUrl without checking it, and one branch falls through after an error, so those paths need an error check too.

The test should clear the stub's sessions and change the account password. It should then check that charging, getting messages, and searching each show "ERROR:密码错误" once. It also needs to wait for the message box to close before closing the pay form, because Mono shares one modal stack across threads.